The diff/merge wizard handles module replacements badly when the replacing module is already in the normal "added" list. Its info text gets ",\r\nB(id)" tacked onto whatever it already said, so it can read wrongly or start with a stray comma. The entry also keeps its own selection state, so the user can leave a required replacement unselected. Selecting or deselecting a modified topology can then unlock or deselect that replacement again. Separately, building the deleted-module and deleted-parameter rows can fail when a topology or module has no diff map. Replacement entries should always read correctly and stay selected and locked, and the page should build without errors.

When a module replaces another one, the code first looks for an existing entry in the added list (`foundModDef`). If it finds one, it only does `AdditionalInfo += ",\r\n" + name(id)`. That is right only when the entry was already created as a replacement and its info starts with "This module is being added in place of ". If the entry came from the normal added list, its info is something else or null. The result is an appended fragment with no lead-in. The comment also says the entry keeps its own selection and enabled state, so a replacement the merge depends on can be left unselected. My fix: if the info already starts with the replacement prefix, I append a comma and a new line. Otherwise I start the text over with the prefix. In both cases I set `IsSelected = true` and `IsEnabled = false`, the same as a freshly created replacement entry. I'll update the comment to match.

Locking alone does not hold. The topology selection handler walks `topology.ModulesList` and, for every module in `AddedModulesList`, copies `topology.IsSelected`. Deselecting the topology would therefore deselect and unlock a replacement. I'll skip added modules whose `ModuleId` shows up among `_replaceModuleMap.Values`. When the map is null, I treat it as having no replacements. I'd rather check the map than read the entry's `IsEnabled` flag, because the topology handler itself toggles enabled state, so that flag cannot tell us which module is a replacement. The modified-module branch stays as it is.

For the deleted-row building, each loop goes over `topoIdToModuleDiffTypeMap[topologyId].Keys` or `modIdToParamsMap[moduleId].Keys`. The local maps `modDescToDiffMap` and `paramDescToDiffMap` can be null. That probably happens when there is no entry for that id, and then the indexer would throw. The simplest fix consistent with the code is to guard each loop on the matching local map being non-null. I still need to confirm how those locals are filled, to make sure null really means "no entry" and not something else.

Tests should cover these cases. First, a replacing module that is already in the plain added list: its info should begin with the prefix, with no leading comma, and it should be selected and disabled. Second, two old modules replaced by the same new one: the info should list both, separated by ",\r\n". Third, toggling a modified topology that contains a replacement module should leave that module selected and locked, while other added modules still follow the topology. Fourth, a topology or module with no diff map should build the page without an exception and add no deleted rows.